The results presenter no longer builds, because it still refers to enum members by names that the shared model enums no longer use. These include feed-in concepts, product types, the settlement period and chart identifiers. Other desktop forms are being moved to the current names in the same effort. The presenter needs to use them too, so that the results screen and report compile again. The component counts, feed-in-specific rows, yearly settlement rows and report charts must come out exactly as before.

The presenter compares against enum members whose names no longer match the model enums. It reads `Einspeisekonzept.UeberschussEinspeisung` (capital E) and `Einspeisekonzept.Voll`. It counts components with `TypeOfProduct.Module`, `WRGrid`, `WRBattery`, `BatterySystem` and `BackUpGenerator`. It checks the settlement period against `BilanzierungsPeriodenDauer.Jahr`. It tags charts with `ChartId.CashFlow`, `OwnConsumption` and `EnergykostenSavings`. The other desktop forms touched in this effort already use `Einspeisekonzept.Volleinspeisung`, `Ueberschusseinspeisung`, `EigenverbrauchOhneEinspeisung`, `TypeOfProduct.PvModule`, `Batteriewechselrichter` and `Zusatzgenerator`. The tariff form already compares against `BilanzierungsPeriodenDauer.Jaehrlich`. The presenter is the odd one out.

The fix I want is a straight rename at each use site, pointing every reference at the current member with the same meaning. I could add aliases or an obsolete shim in the enums so the old spellings keep compiling. But that leaves two names per concept, and the other forms are clearly converging on one set. A mapping helper inside the presenter would only hide the mismatch. Renaming keeps the control flow identical: the same conditions, the same rows, the same chart objects.

The main risk is picking the right target for each rename. Some are obvious: `Voll` becomes `Volleinspeisung`, `Module` becomes `PvModule`, `BackUpGenerator` becomes `Zusatzgenerator`, `WRBattery` becomes `Batteriewechselrichter`. Two are my reading of meaning and should be confirmed against the enum definitions. For the grid inverter count I take `Solarwechselrichter`. For the battery count I take `Batterie`, since the row label is `RS_AnzahlBatterien`. The charts need more care. The cumulative cash-flow stacked column becomes `ChartId.KumulierterCashflow`. The yearly before/after electricity-cost chart becomes `StromkostenEntwicklung`. The monthly cost-with/without-solar chart becomes `StromKostenVorherNachher`. I base these on the legends and axis labels of each chart. If the report layout picks charts by `ChartId`, a wrong choice would silently put the wrong chart in a report slot, so I want to check the report side.

One edge case worries me more than the compile errors. The settlement check compares `PeriodicDuration`, a string, against `BilanzierungsPeriodenDauer.Jaehrlich.ToString()`. Renaming the member changes that string. If `PeriodicDuration` is written from the enum in the same way, the two stay consistent. If tariffs saved earlier hold "Jahr", the credit, bill and loss rows would quietly disappear for yearly periods. I need to look at how that property is populated and whether stored data needs migrating or lenient parsing. The same question applies wherever `ChartId` values or `TypeOfProduct` values are persisted.

Beyond this file, the remaining references to the old names across the solution still need updating: the component grid, the feed-in concept selection, the tariff form, the main form's product menus and whatever else the build flags. The build itself will list them. I should check that `economyOffgrid.Count` keys on the same `TypeOfProduct` values that components are created with, so the counts don't drop to zero.

For tests, I want the results for an off-grid system with and without a backup generator to show the expected non-zero counts for modules, inverters, battery inverters, batteries and generators. A full feed-in project should still get the `RS_Gesamtverguetung` rows. A surplus feed-in project should set `isUeberschussEinspeisung`. A yearly net-metering tariff should produce the credit/bill/loss section, and a monthly one should not. The three economy charts should carry the expected `ChartId` values and land in the right report positions.